Studio commands cannot appear on toolbars or in menus today. The toolbar framework only accepts resource-based commands, so every visible command in the WPF layer needs its own button. That includes commands whose constructors ask for services. Pressing the button should run the command by its registered name through the application's command manager, with the services it needs. Only the registering code should have to supply the identifier, text and group.

Right now StudioCommand is a plain abstract base class. It has GetUserInput, ExecuteNonInteractive and a CanExecute that always returns true, but it has no way to describe itself to the Talrovel toolbar infrastructure. I make the base class implement IResourceBasedCommand and add a virtual CreateToolBarControl. It looks up the command's registered name from its CommandRegistrationAttribute and returns a ToolBarButton whose FullCommand calls ApplicationCore.Current.CommandManager.ExecuteCommand(name). I route the button through the manager and don't execute `this`, because the instance that describes the button may never have been constructed properly. The manager builds the real command with its services. Identifier, text and group stay with whoever registers the button.

The catch is getting an instance at all. ClrActivator.CreateInstance returns null for types without a parameterless constructor, so I change it to use FormatterServices.GetUninitializedObject. That is enough for the instance to describe itself, but it must never be executed. A type without CommandRegistrationAttribute would probably make the lookup fail, so registered commands are what this assumes. A test should start the studio engine and take the visible commands from ZalroZo.UI.WPF. It should check that ShowHelp is among them and ClearMessages is not, and that every one of them, instantiated through ClrActivator, is an IResourceBasedCommand.